When RapidTest launches a test host process under Mono, the RapidTest profiler is never loaded. Only the .NET CLR profiler settings get configured, so coverage and profiling data come back empty on Mono and Linux. Test runs there should load the profiler just as they do on .NET.

The start-info builder already sets environment variables for the test process. These include the COMPLUS_ProfAPI_ProfilerCompatibilitySetting variable and RapidTest_PROFILER_BREAK. Mono ignores all of these. Mono picks up its profiler from runtime options, and the simplest way to pass those to a child process I don't control the command line of is MONO_ENV_OPTIONS. I'll set it to "--debug --profile=rapidtest". The --debug part keeps line information available. Mono also has to find the native profiler library, so I'll prepend Utils.GetInstallDir() to LD_LIBRARY_PATH, joined with Path.PathSeparator.

I use indexer assignment rather than Add. A user may already have MONO_ENV_OPTIONS or LD_LIBRARY_PATH in their environment, and Add would throw on a duplicate key. One trade-off: any MONO_ENV_OPTIONS the user already has gets overwritten rather than merged. When LD_LIBRARY_PATH is missing, the prepend leaves a trailing separator, which should be harmless. The sibling runner builds its start info the same way, so it needs the identical change. A test should check that both variables are set and that the install directory comes first in LD_LIBRARY_PATH.